The NFSe web service client can send and query service invoices, but it has no way to get the printable DANFSe document for an invoice. Callers need the DANFSe PDF bytes for a given invoice, identified by its group, company, branch, unit, number differentiator, series and number, so they can print or store it.

The client class in Repositorio.Services.WS.NFSe is a SOAP proxy. Each of its methods carries a SoapDocumentMethodAttribute that points at the ediws namespace, uses literal, wrapped style, and calls Invoke with its parameters in order. The existing operations return RetornoNFSe. The service has an operation for generating the DANFSe, but the proxy has no method for it, so nothing in our code can call it. I'm adding a method in the same style rather than writing a separate HttpClient call. That way it reuses the proxy's Url, timeout and credential handling.

The response is binary, so the method returns byte[], and the return value is marked with DataType base64Binary so the serializer decodes it from base64. The parameter names pGrupo through pNumero must match the service's element names exactly. pNumero is a long. A test should check that the SOAP action and parameter order are right, and that a valid invoice gives back non-empty bytes.